When a caught fish is stored in an aquarium slot, its catch date is built from three separate reads of the unbiased clock. If the call spans midnight, the year, month and day can come from different days, giving a wrong catch date. The stored date should be consistent.

In FightingUI, where the aquarium slot template is filled, szDate calls UnbiasedTime.Instance.Now() once each for Year, Month and Day. Each call returns a fresh time. If the clock crosses midnight between calls, the parts can mix two dates. At the end of a month or year the result can even be a date a whole month or year off. The same pattern appears where m_szFishDate is set in FightingUI and in FightingMultiUI, so I am fixing all of these sites the same way. I will read Now() once into a local and format from that one value.

A shared helper for the yyyy/MM/dd string would also work. For now I am keeping each fix local and leaving the format unchanged: year unpadded, month and day padded to two digits. The FHTimeServer timestamp passed next to the date is a separate source and I am not touching it. A test should stub Now() to step across midnight on its second call. The date should then still come out as one consistent day.